When the player confirms a quantity in the number input box for a bag item that is waiting to be used, nothing happens. Confirming should use that waiting item the chosen number of times. Otherwise bulk use, such as drinking several potions at once, does not work.

InventoriesManager already keeps the slot of the item waiting to be used, which GetWaittingUseItemSlot reads. It also has a path that sends T3MsgHandle.MsgItem.SendUseItemInBag for a single slot. But nothing listens for GameEventID.GENBItemUse, the event the number input box raises with the chosen count as a uint at parameter 0. So confirming the box has no effect. I'll add a private handler that reads the count and sends one use message per unit. The loop stops early once GetItem(mWaittingUseItemSlot) returns null, so it doesn't keep sending for a slot that is already empty. I'll register the handler where initialization starts, next to the InventoryInitEngine setup. I remove it before adding it so a second init doesn't register it twice and double every use.

Edge cases: a count of 0 sends nothing. The null check only sees local state, so it probably won't stop the loop within one frame. The server still has to reject any extra uses, and that path still needs a look. A test should open a stackable item's tip, confirm a quantity, and check that the bag count drops by exactly that amount.